Saving an order opens a print preview whose own print button should be disabled, since the bill is printed through the print dialog that follows. On Mono this step fails, because the preview has no tool strip. One preview never disables the button at all. The button should be disabled on every preview, on both runtimes.

Each save path disables the preview's print button by casting `Controls[1]` to a `ToolStrip` and then to a `ToolStripButton` for `Items[0]`. That works only where the Windows preview happens to put a tool strip second. Mono's `PrintPreviewDialog` builds its toolbar as a `ToolBar`, so the cast probably throws before the preview even shows. `print_order` in this file skips the step entirely, which leaves its preview with a live print button. Catching the exception at every call site would hide the problem without disabling anything. Instead, I'll write one static helper that looks for `ToolStrip` and `ToolBar` children with `OfType` and turns off the first item or button of each. That also removes the dependence on control order.

Every call site in the other forms has to switch to the helper, and `print_order` has to gain a call to it. If neither control type is present, the helper does nothing, and that is acceptable. A test should drive a credit save through the preview. It should then assert the printed bill and the next bill number, so that the preview step can no longer break the flow.